In the test E1_Waiters_SwitchTheirTriggersWithTheirSources, the local helper that builds named Scenario_Trigger objects is called just T. A one-letter name tells a reader nothing, and it sits next to other helpers such as Gauge(). The test should read clearly, with the helper's name saying what it builds. What the test does and asserts must stay exactly the same.

Right now the test declares a local function T(string name) that returns Make<Scenario_Trigger>(name). It then calls it seven times to build the direct, indirect, flow, noFlow, stable, lampOn and load triggers. These are passed to WaitSigns, WaitFluidSpeed and the other waiters. The bare letter T reads like a generic type parameter, and a reader has to scroll back to learn what it makes. I'm renaming it to Trigger so the call sites read as plain English, in the same style as Gauge(). I considered inlining Make<Scenario_Trigger>(...) at each call, but that would repeat the type seven times and make the declaration line much noisier. A named helper is the better middle ground. The name Trigger does not clash with any local in this method. The lines around it show no type or member reachable by that simple name, but that is worth a quick compile check.

The change is a pure rename. The name strings passed in ("Direct", "Indirect" and the rest) and the order of construction stay as they are, so the objects and assertions do not change. Every call site in the declaration statement has to be updated. That statement gets longer, so I'll let it wrap. No new test is needed; the existing one passing unchanged is the check. This fits the wider naming cleanup across the test files, such as _drive becoming _driveToggle elsewhere.